The text property editor view model has misspelled names. The private setup methods are called InitiData and InitiCommand, and a local variable in the background lookup is spelled "backgournd". The comments that mention these methods repeat the same misspelling. This makes the code harder to search and read, and it looks careless. Please correct the spellings in the names and in the comments that refer to them. Behaviour must stay exactly as it is.

The constructor of TextPropertyEditVM runs two private setup methods. The first fills the size, line spacing and letter spacing combo boxes and the background palette. The second creates ReSetCommand as a CommandBase wrapping ReSetCommandExecute. Both method names carry an extra "i", as InitiData and InitiCommand. The background getter also stores the lowercased background string in a local named "backgournd". It looks that value up in BackgroundList and falls back to the last entry when the value is not found. The doc comment on the private arrays and the comment in that getter both name InitiData, so they need to change together with the method. Otherwise they would point at a method that no longer exists.

I'm renaming rather than adding new methods next to the old ones. Both methods are private and have no parameters, so nothing outside the class can call them. The local is scoped to a single getter. These are pure renames with no change in what runs. Constructor order stays InitData and then InitCommand, and the field-initialiser comment relies on field initialisers running before the constructor: the arrays must already be filled when InitData runs. I'll still search the project for other uses of the old spellings, such as other view models that copied the pattern or reflection by name. This is probably unnecessary for private members, but a quick check is worth it.

No new test is strictly needed, because behaviour is unchanged. A compile plus the existing tests should be enough. If tests exist, they should confirm two things. The combo box lists are filled and ReSetCommand is not null after construction. A background missing from the palette still resolves to the last BackgroundList entry.